The SNX channel sync has gaps that nothing checks, and some may be real faults. A channel password containing an ampersand has to reach the HTGN header intact for both inventory and rates. A booking horizon longer than a year has to be pushed completely. When SNX answers HTTP 200 with an OTA error, the nights sent must stay marked for resend, and a later accepted push should clear only the nights it carried. A refused rate delta must not move the last-sync time, so those tariffs are sent again. The SNX tests should pin all of this down, as the TC tests do.

Today the SNX inventory test only checks the header user name, the password "sp" and the HotelCode on a normal full and partial push. The rates test checks the user name and the tariff amounts sent to the RT URL. None of the error or edge paths are exercised. A password with an ampersand is a likely place for the SOAP envelope to break if the credential is not escaped. So I set G_PWD in YYINTM0105 to "s&p" and assert that the parsed password element reads "s&p" in both inventory and rate posts. If the library still builds the header by string concatenation, these assertions will fail until that is fixed. I need to check the SNX classes for that.

For the horizon, I set RES_MAX in YYINTM0101 to 367 and run one more full push. The comment describes the full push as running in passes, with the horizon ending the second. I expect this full push to add two posts on top of what the shared Inventory helper left, for four in total. The fourth post should be the second pass. Its last StatusApplicationControl should end at today plus 366 days. That pins both the split and its inclusive end date. The failure message shows the return string and the post count, so a wrong split is easy to read.

The refused case copies the TC test. I need an endpoint that answers HTTP 200 with an OTA_HotelInvCountNotifRS body, and SNX wraps that body in a soap:Envelope. I use HttpEndpoint from Tests.Support with a body callback that reads a captured answer string. That way I can switch from an Errors element to Success partway through the test without starting a second server. This needs the Tests.Support using.

After the refused full push there should be one post and three YYINTT0102 rows for SNX with A_IND = 1. Then I hold two rooms today with ChannelEndpoint.Held and insert an FO_RESERVE row for today to tomorrow, with an UPDATE_DT an hour ahead so the partial push sees it as new. That partial push is accepted. It should carry the booking's night and the marked night in its stay. Afterwards only one mark should remain. This checks both halves: a refusal leaves marks, and an acceptance clears only what it sent. Unlike the TC version, I do not reset A_IND before the partial push, because the point here is that accepted marks get cleared.

For rates, I pull the push lambda into a Func so I can call it again after the helper has run. I set RT_UDT back to 2020-01-01 and stamp every FO_ROOM_TYPE_TARIFF row with the current time, so a delta push has work to do. Then I set ch.Fail to 500 and call push with an empty message. The second post must still happen, so I assert a post count of two. RT_UDT must stay at 2020-01-01, since moving it forward would silently drop those tariffs from the next delta.

The TC tests get the matching rate-refusal check and a refused partial inventory push, so both channels behave the same. If the SNX library fails any of these, the sync classes themselves need fixing. That probably means escaping the password, splitting the push at a year, reading OTA errors in 200 responses, and writing RT_UDT only on success. I will confirm each against the code before assuming it is already done.